When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The timeout does not tell us whether the server already ran the call. So a delta can be applied twice, or a statement can run twice. These calls change data, and that makes a silent retry dangerous. The wanted behaviour is that a timed-out call is reported to the caller as an error and is not resent. The next call should still work on a fresh session. Reconnecting should also release the old channel and its server session rather than leaving them open.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and issue the same request again on the new channel. Under Mono a lost session shows up as this same TimeoutException. The exception cannot tell "never reached the server" apart from "ran but the reply was lost". For a delta or an update statement, the blind retry can therefore repeat a write.

I'll keep the reconnect and drop the retry. After InicializaServer, each catch throws a COMException built from the timeout's type name and the class's own Message, the same kind of error the general catch probably raises. AS_ApplyUpdates joins the two directly. EjecutarSQL puts two spaces between them, which I'll keep consistent with the tests. Callers then see a failure they can reason about, and the following call runs on the rebuilt session. The doc comment on EjecutarSQL still calls it "the only method that reconnects and retries once". I need to narrow it to say it retries only after a communication failure, and that the re-cast of the input happens in that branch alone.

InicializaServer currently just overwrites com with a new channel. The old channel stays alive, holding its connection and probably a server session. Before replacing it, I'll call Abort on the existing channel when com is non-null. I'll use Abort rather than Close, because Close on a faulted or timed-out channel can itself throw or block.

The existing reconnect tests get renamed. They should assert that the first call after BreakSession throws COMException with the exact message: "System.TimeoutException" plus Inactivity, and for EjecutarSQL with two spaces between. They should also assert that a second call then succeeds, so the call is not resent but the session is rebuilt.